In the MSIX migration updater code, the local variable that holds the result of looking up the current user's main packages has a long and misspelled name ("Packag" instead of "Package"). It makes the lookup and its error handling hard to read. Give it a short, correctly spelled name. The logging, the thrown exception and all other behaviour must stay exactly the same.

Right now the method opens a proxy context and calls FindPackagesForUserWithPackageTypes with an empty userSecurityId, the target package family name and PackageTypes.Main. It stores the result in findPackagesForUserWithPackagTypesResult. If that result is non-null and carries an Exception, it logs a critical message and throws "Could not fetch MSIX package version." with the inner exception. Otherwise it takes the first entry of Packages as stenauraPackage. The variable name is misspelled, and it restates the whole method name, so the condition and throw lines become very long.

This is a pure rename to findPackagesResult, and it has to cover the declaration, the null and exception check, the LogCritical call, the throw and the Packages access. I keep the log message text as it is, including its own "FindPackagesForUserwithPackageTypes" casing, because changing it is not the goal. The null-forgiving access to Packages also stays, so the existing behaviour is kept. The variable is local, so nothing outside the method refers to it, and a build will confirm I have not missed a use. No new test is needed. Existing tests covering the exception path and the no-package path should pass unchanged.